Some comments in this form's field declarations still name methods by opaque short names ("kfv", "arpn") that have since been renamed or have readable counterparts. Readers following the cross-references between this form and its siblings, such as FrmSalesDemoRT, can't find these methods. The comments should name the methods by their current, meaningful names.

The method that returns to the main panel and keeps only save, restore and delete enabled while aref or aree is set is now called ShowMainPanel. The wrapper ProgressBarReload calls it, and other callers in the partial classes use the new name too. The field-declaration comment here still says "arpn keeps the toolbar at save/restore/delete". Likewise, the tabControlMain comment compares this form's RefreshToolbar with "FrmSalesDemoRT's kfv". Both comments describe the right behaviour but point at names a reader won't find by searching for what the text describes.

I'll change only the comment text. For ardw, ardu, aref, aree and arfn, the comments already explain what the fields are, and I'll leave those names alone. I'm assuming FrmSalesDemoRT's handler is indeed called RefreshToolbar there; I should check that file before writing the name in. Nothing runtime changes, so no test applies. A build should still succeed, and a search should find no remaining comment references to arpn or kfv in this form.